The Tools > Parts list lists parts without position numbers that are shared per product. Parts with the same part number should get one common position number, assigned across the project. The numbers should survive saving and reopening both a circuit file and a project, so the list stays stable.

Right now PartsList takes a circuit and a definition file, and evaluates the FlexList with a null project. Nothing assigns position numbers before evaluation. So parts with no position number stay blank, and no project-wide provider decides that -V1 and -V3, which carry the same part number, belong to one position. The fix is to pass the project. If the project has no position number provider, I give it a StaticPosNoProvider on FTConst.PosNo. I collect the parts across the project's circuits whose position number attribute is empty and hand them to the project's assigning method. Then I evaluate with the project. Parts that already have a number are left alone, so numbers stay stable on reopen. ShowPartsList falls back to a one-circuit project when no project is open.

The existing test has to wrap its circuit in a project this way too. If the circuit is null, or the definition fails to load, PartsList still returns null. The new tests should pin down three things: equal part numbers share one number, distinct ones differ, and the numbers survive a circuit save and open as well as a project save and open. The provider itself also needs to come back on the reopened project.